Friend profile pictures break whenever the downloaded image is not exactly 200×200. A smaller image fails to make a sprite, and a larger one shows only its corner. Every friend's picture should display in full, whatever size actually arrives.

In Update, UIFriend waits for _www to finish and for _displayPicture.sprite to still be null. It then builds a sprite with a fixed Rect of 0,0,200,200 and the pivot at the origin. The comment says this matches the requested picture size, but nothing guarantees the server honours that request. If the texture comes back smaller, Sprite.Create gets a rect outside the texture's bounds and probably fails. If it comes back larger, the sprite holds only the lower-left 200×200 region.

Instead of hardcoding a different number, I'll read _www.texture once into a local and size the rect from texture.width and texture.height, so it always covers the whole image. The pivot and the once-only guard stay as they are, and the comment needs rewording. The request side in the other files should still be checked, since it probably sets the requested size. A test should load non-200 textures, both smaller and larger, and check the sprite's rect equals the full texture dimensions.